The department identifiers on FachbereichRoot are spelled in mixed case (Lm, Fm, Tam), while the departments are otherwise referred to by their uppercase acronyms, for example the "LM" database profile. The wanted spelling is FachbereichRoot.LM, FM and TAM. The controller factory for inspections must then use that spelling and behave exactly as before. For each current department it must pick the matching documentation controller, non-conductable documentation controller or management controller, and it must reuse that controller instance on later calls.

Today the factory branches on FbGlobal.Current and compares it against FachbereichRoot.Lm, Fm and Tam in three places. The first is non-conductable documentation, the second is regular documentation and the third is the manage path. In each branch it calls CreateInstance with the cached field and assigns the result back to that field, so the instance is kept for reuse. The comment on the first branch stresses that this assignment matters. If no department matches, returnController stays null.

The need comes from the department members being respelled as uppercase acronyms. Every comparison here still uses the old mixed-case names, so this code has to follow the new spelling or it no longer builds. Other places that reference the members probably need the same treatment. I still need to search the solution for remaining uses of the mixed-case names.

I am keeping this a plain rename of the nine comparisons. One alternative is to keep the old names as aliases next to the new ones, but that leaves two spellings for the same department. Another is to turn the if/else chains into a switch or a lookup table, which would mix a structural rewrite into a naming cleanup. The guard on nonConductableKontrolle, the order of the branches, the cached fields and the write-back comment all stay untouched. The fall-through where nothing matches still returns null.

I also need to check whether anything turns these members into strings, for example through ToString, serialization or persisted settings. Such code would now produce "LM" instead of "Lm" and could disagree with stored values. That probably needs a look beyond this file. A test should set FbGlobal.Current to each of LM, FM and TAM and check three things. The documentation method must return the matching LM, FM or TAM controller for both the conductable and non-conductable cases. The manage method must do the same. A second call must return the same instance.